Level twelve and the timed round of level ten are not properly wired up yet. Level twelve should run its first game with its own word list, show the high-score menu at the end, and keep its points and game counter separately from other levels. A finished timed level-ten round should save its score to its own timed slot, not the untimed level-ten score. Otherwise players lose progress or see the wrong words.

The level scripts set each hidden object's translatedWord from LanguageManager and choose the world level and its TA counterpart, and that choice decides where points are stored. I probably need a game-one setup for level twelve on the same pattern as the other LevelXGameX classes. The WorldLevels enum may also need another value, and I still need to check how level twelve and the level-ten timed round pick their save keys. Reusing another level's key would be the easy fix, but it would mix up scores between levels, so each level keeps its own PlayerPrefs keys.

The tests should cover the things a player would notice. For level twelve, after PlayGameOne every hidden object has a non-empty translatedWord, object 4 shows LanguageManager.scale, and the high-score menu is active. After Restart, levelTwelveGameNumber is 2, and pointsInLevelTwelve and world3Points at the LEVEL_2_TA index both equal the earned points. For the timed level-ten round, I tap one listed word, run the clock past its end and expect TimeInt to be 0 with the high-score menu showing. After restart, pointsInZalnoViaTA holds the points and world2Points[0] is still 0, so the timed score cannot leak into the untimed slot.